In the code that fills the folder and file list from the server's XML, each entry's name comes in base64 in the "display" element. Each loop decodes it into a buffer named `temp`, then calls `Encoding.UTF8.GetString` on that buffer and throws the result away. That line does nothing and makes readers wonder whether the decoded name is meant to be used. I want this tidied so the decode step is easy to read, with a descriptive name for the decoded bytes. The names shown in the list and the type detection must stay exactly the same.

Two loops build the `Items` collection, one over `adddata` and one over `syncdata`. Each reads `entry.Element("display").Value` into `DecodeName` and runs it through `Convert.FromBase64String` into a byte array called `temp`. The very next statement calls `Encoding.UTF8.GetString(temp, 0, temp.Length)` and discards the string. Later, each `SpaceListItem` sets `FolderName` by decoding `temp` again the same way. In the sync loop's non-folder branch the bytes are decoded a second time, before `FolderName`, to pass to `commfactory.chkSnycType`. So the first decode is a leftover with no effect, and `temp` says nothing about what the buffer holds.

I want the smallest cleanup that keeps behaviour fixed. I'll delete the discarded `GetString` call in both loops and rename `temp` to `bytes` everywhere it is used: the folder branches of both loops, and the file branch of the sync loop, both for `chkSnycType` and for `FolderName`. I'm keeping each call's form, `GetString(bytes, 0, bytes.Length)`, so nothing changes about how the name is decoded.

The code suggests a bigger refactor: decode once into a string local and reuse it for `FolderName` and `chkSnycType`. That would remove the repeated decoding, but it changes more lines in both loops. I'm keeping this to the dead line and the rename and leaving a shared string local as a possible follow-up. The two loops also repeat a lot of setup, such as creating `CommonFactory` and working out `MarkIconUrl`. I'm not merging them here either.

Edge cases stay as they are. A "display" value that is not valid base64 still throws from `Convert.FromBase64String` at the same point. Invalid UTF-8 sequences still decode the same way, because the encoding call is unchanged. The removed call had no side effects, since `GetString` only returns a new string, so dropping it changes no state.

Only this file needs editing, because `temp` was a local and nothing outside the loops could refer to it. A test should feed both the add and sync paths an entry whose display name is base64 UTF-8 containing non-ASCII characters. It should check that `FolderName` comes out correctly decoded. For a sync file entry, it should also check that the type string and icon from `chkSnycType` still match what the decoded name gives.